The command line dialog does not work in the WPF build of the controls assembly. Its code-behind declares the named elements and the component loading by hand, which probably clashes with what the XAML build generates for the same class. Once it opens, the dialog also has no display to run commands against, so pressing Enter cannot pass a valid command to Display.Execute. The dialog should build cleanly, load its layout, and run typed commands on the main display of the runtime that opens it.

Right now CommandControlDialog is a non-partial class. It declares LayoutRoot, CommandLine and TagButton as internal fields and has its own InitializeComponent. That method guards on _contentLoaded, calls Application.LoadComponent with the component URI of CommandControlDialog.xaml, and wires each field through FindName. When the XAML is compiled as a page, the build generates the same fields and InitializeComponent in a partial class, so the two definitions probably collide. I'll make the class partial and drop the hand-written members, leaving the generated ones. Deleting the XAML's class binding to keep the manual code would lose compile-time element wiring. CommandWizardDialog has the same problem and gets the same treatment. The XAML's x:Class still needs a check to be sure it names this class in this namespace.

The second gap is the display. The summary says Enter passes validated text to Display.Execute, but the constructor only sets CommandLine.DataContext. I'll set DisplayManager from ObraTra.Client.Framework.DisplayManager.Current and Display from its CurrentDisplay, after InitializeComponent. Two things need care. If the dialog is built before a DisplayManager exists, Current may be null, and I still need to check that. And the display is captured once, at construction, so a later change of current display won't follow the dialog. That fits a short-lived dialog.

Alongside this, other files move image URIs to pack addresses, add ThemeInfo for generic.xaml, and measure caption text instead of reading ActualWidth. A test should construct the dialog and check that CommandLine is non-null with the dialog as its DataContext. It should also check that Display equals the current DisplayManager's CurrentDisplay and that a valid command on Enter reaches Execute.